The waybill photo test opens a work-code detail form and presses two photo buttons, `button2_Click` and then `btnabnormal_Click`, on that same form. A photo call seems to leave the settings in the state read from the file, so the second press does not start from the same footing as the first. Each photo check should run against a freshly opened detail form. The test should also stay easy to read and extend.

The test `PhotoOfAWaybillComesBackAsAnImageAndNoneWithoutPhoto` opens the detail for "100000000001" and calls `button2_Click`, then `btnabnormal_Click` on the same form, checking `pictureBox1` and `pictureBox3`. It then reopens for "200000000003" with `button1_Click` and `pictureBox2`, and for "100000000002", where `pictureBox1` must stay empty. As I understand it, the SOAP call behind a photo button leaves the settings as read from the file. So the second button on an already-used form probably runs under different settings than the first. That makes the `pictureBox3` assertion depend on the order of the clicks rather than on the waybill.

I could reset the settings by hand between clicks. That would mean reaching further into internals, though, and a separate form per check is simpler and matches how the other cases already work. I'm adding a small private helper that opens the form for a work code, invokes the named handler through the existing `Call`, reads the `Image` from the named `PictureBox` via `Field`, closes the form and returns the image. The test then becomes four one-line assertions: three `NotNull` and the `Null` for "100000000002". A doc comment on the helper records why every call comes right after `Open`. The helper must close the form before returning and return the image itself, so the null case still asserts nothing was loaded. No production code needs to change.